The per-screen ordering test only proves that an order sent from each screen reaches the database. It never checks that the screen's own exit key then closes it, or that a table's order opens again with its items. The non-table screens are shown modelessly, not modally as the program shows them, so a screen whose exit key fails to end it goes unnoticed. Style 98, the ticket screen with the 收衣 key, is not covered at all. The bar screen only takes an order on a tab started for a named customer. The test should cover all of this.

Today `TakesAnOrderOnItsScreen` splits on style. For 1, 3, 5 and 6 it frees table 3 and runs `Send` through `OrderingTests.OnTable`, which opens the table by double click. Every other style builds the screen with `Screen(style)`, calls `Show()`, pumps for 1500 ms and calls `Send(form)` on it directly. Only the table path presses an exit key, nothing looks at the order a second time, and the bar screen gets no tab before `Send` starts touching categories and items.

The table path already runs its body inside a modal loop and presses `btnExit` afterwards, so it is the natural place to build on. I am pulling its core out into a shared `OnScreen(open, body)`. It runs the body on whatever modal screen `open` brings up, then clicks the screen's exit control, which may be `btnExit`, `btnBarExit` or `exit`, preferring one that is shown. It fails if the screen is still open afterwards.

In the test, the plain styles then open through `form.ShowDialog()`, the way Program.Main shows them, instead of `Show` and a pump. The table styles open table 3 a second time and assert that `Order(screen).Items` is not empty, which is why `Order` needs to become public. Style 98 gets its own branch. Its 收衣 key (`btnOrder`) takes a new ticket's order. Touching the first entry of `Bills` whose `Tag` is set, then 收衣 again, should bring that ticket back with its items.

There are a few edge cases. A screen may refuse the exit with a modal `InfoForm`, for example a sent but unpaid ticket. That refusal should not count as a failure, so `OnScreen` watches for such a message and then cancels the dialog without a failure. For the bar screen, `Send` looks for `btnStartTab` and, if it exists, answers the `BarUser` keyboard by typing B, A, R and pressing `btnNew`. This starts a tab for a new customer before the drink is touched.

With style 98 added to the theory, the test should pin down three things for every style. The order sent from the screen reaches the database. The exit key really ends the modal screen, unless the screen refuses with a message. For tables and tickets, opening the order again shows a non-empty item list.